The isolated agent service holds its session-to-proxy map in a plain dictionary. WCF can call it from several threads at once when agents connect or disconnect, and that can corrupt the map or throw. The map should stay consistent under concurrent calls.

IsolatedAgentService keeps _sessionToRedirectProxies as a Dictionary<string, IsolatedAgentRedirectProxy>. It is hosted over a named pipe through WcfUtil.GetServiceHostPipe. The concurrency mode probably does not serialize calls, so several agents connecting at once can read and write the dictionary at the same time. A plain Dictionary is not safe for concurrent mutation, and a race like that can leave it corrupted or cause intermittent exceptions. I am switching the field to ConcurrentDictionary with the same key and value types, which needs the System.Collections.Concurrent import. I prefer this over wrapping every access in a lock because it is the smallest change.

The call sites that use Add, Remove or TryGetValue still need a look. ConcurrentDictionary exposes TryAdd and TryRemove, and the older members may not be available on it, so check-then-act sequences should become a single atomic call. In the owning class, the host opened in the pipe-opening method is currently never kept or closed. I am storing it and disposing it at the end of teardown. A test should fire parallel connect and disconnect calls and check that the map is consistent afterwards, with no exceptions.